The version check coroutine in versionGUI carries clumsy leftovers: it declares the WWW request then assigns it on a separate line, splits version strings by indexing a one-character string, and nulls a local at the end. It should read as plain, idiomatic C# and behave exactly as before.

Right now the coroutine declares `w` as `default(WWW)` and only assigns the request on the next line. It splits both `w.text` and `GameManager.version` with `Split((".")[0])`, which picks the first char of a string literal, so it is really just `'.'` said the long way. At the end it sets `w = null`, which does nothing useful because the local goes out of scope when the coroutine finishes anyway. This is cleanup, not a bug fix. Other scripts are getting the same tidy-up of runtime-service calls and casts.

I'll declare and initialise `w` in one statement. I'll pass the char literal `'.'` straight to `Split` and drop the trailing null assignment. The split result is the same, so the three-part and two-part comparisons keep their current behaviour. That includes `int.Parse` throwing on a bad part, which I leave alone here. The fader still starts before the wait, and `GameManager.scores_saved` is still set at the end. A quick test should check that "1.2.3" and "1.2" still compare the same way against a local version.